Tapping through to the member portal fails because the handoff request sends the wrong second credential. It sends the user ID twice instead of the user's stored hash. The portal handoff should use the user ID plus the hash, so members can reach the portal.

Right now the page reads "ID" from SecureStorage twice. The second read goes into a variable named customerName, and that value is passed as the second argument to PortalHandOff. So the service gets the user ID in both slots. It probably rejects that or hands back a bad code. Because the result is cached in App.Handoff whenever that is null or empty, a bad code would be reused on every later tap. The fix is to read the "HASH" key and pass that value instead. I'll also rename the variable so it no longer pretends to be a name.

The other view models read the hash through Constants.CURRENT_HASH. Before settling on the literal "HASH" I want to confirm which key actually holds the hash this endpoint expects. If it is empty or null, the call probably still fails. A test should check that PortalHandOff receives the stored ID and the stored hash, not the ID twice.